The task pane's code no longer builds against the rest of the add-in. Inside its own namespace the short Excel interop alias binds to the wrong thing. The run commands use export modes that the current export status type probably no longer has. Several filters and helpers are called by names the pane does not own. Two ribbon buttons, import folder and publish project, reach the command dispatcher and are silently ignored. The pane needs to compile again, each run button needs to start the export mode it stands for, and those two buttons need to work.

The pane declares the interop alias as a file-level using, outside `namespace ZendaBex.Excel`. A name inside that namespace is looked up in `ZendaBex.Excel`, then in `ZendaBex`, and only then in the file-level aliases. `ZendaBex` contains a member called `Excel`, namely this namespace, so a bare `Excel.Application` or `Excel.Workbook` binds to the namespace before it reaches the alias. I'll move the alias inside the namespace block. The new partial file holding the constructor already declares it that way, and the two partials should agree. Renaming the alias would also work, but it would touch every interop reference in the class for no gain.

The command dispatcher routes `CommandRunPending`, `CommandRunPartial` with its `RunAll` alias, `CommandRunComplete` and `CommandRunStale` to `RunWithModeAsync` with `ExportStatus.Pending`, `Partial`, `Complete` and `Stale`. Those values probably no longer exist on `ExportStatus`, which now speaks in terms of what gets exported. I'll map pending to `Selection`, partial and all to `All`, complete to `PickedDocuments`, and stale to `Categories`. The command ids stay the same because the ribbon maps its buttons onto them, so only their meaning on this side moves. That mapping needs a second look against the ribbon captions before I trust it.

Two commands fall through the chain with no branch: the import-folder command and the publish-project command. I'll add branches that call `ImportFolder()` and `ExportWorkbook()`, placed next to the open-working-folder branch. Their command ids have to exist in `StringTable`, and those two methods have to exist on the panel, probably in one of the other partial files. Both still need checking.

Several lambdas forward to private helpers that the pane does not define: `IsInSnipIds`, `ToDatabase2`, `MatchesDatabaseName`, `MatchesDbKey`, `SnipIdsOfCell`, `CellKeyOfSnip2`, `CellLinkFromGroup`, `IsNotExcludedSnip`, `IsNotExcludedKey`, `IsListedSnip` and `IsSnipOwner`. The matching logic now lives on small filter classes that carry their captured values as fields. Examples are `SnipIdInListFilter`, `DatabaseNameFilter`, `DbKeyFilter`, `LinkCollector`, `CellLinkState` and `SnipLinkState`. The capture-free ones are static delegates on `DelegateCache.DelegateSource`. I'll pass those instance or static methods straight to the LINQ calls. I won't re-create the helpers on the panel, because that would duplicate logic the other partials already share. `GetSnipIds(range)` simply becomes `cellLinker.GetTags(range)`, which is what the colour path already calls. The reference dialog's `GridSupport.ReferenceAssigner.Assign` call becomes `Licensing.XrefNumbering.ReserveReferenceIfUnused` with the same arguments. The companion file also moves to `RunOcrOnRegion` and `Licensing.ImportResult`, in place of the unclear names it used before.

The rewrite must not change behaviour. `LastOrDefault` must still let the last matching snip decide the fill. A null result must still clear the fill on orphaned tags. The category combo must still fall back to `choices[0]` when the old name has gone. In linking, `LinkCollector` is built once for `Where` over the snips and again for each link. Both instances have to receive the same `excludedIds` and `excludedKeys` sets. A link whose ids all filter away must still be skipped without being counted. `Documents.First(...)` must still throw when no document owns a snip, so the catch block rolls back every cell touched so far.

Tests should pin each run command to its new export mode, including the `RunAll` alias. They should check that the import-folder and publish-project commands reach their methods. A compile-level check should confirm that the interop types inside the namespace resolve to the Office interop assembly. Around linking, I want three cases: already-tagged snip ids never produce a second link, snips sharing a cell key become one link, and an unowned snip rolls back the cells written so far.